The Leitstand Einzelfertigung evaluation keeps converting seconds and minutes between decimal and double while totalling brutto and netto actual times for a month. The values should stay in one consistent numeric type throughout, so totals do not pick up conversion artefacts or conversion failures.

Right now the month evaluation adds the result of ze.SekundenVonBis(beginnMonatUTC, endeMonatUTC, true) to istBruttoSekunden through an explicit (decimal) cast. It also copies iz.IstNettoZeitSekunden into IstNettoSekunden with the same cast. In the Datenklassen code, the same netto seconds are cast to double before dividing by 60.0, and the plan minutes are cast to decimal for WertEinheit. Each hop between the two types can round, and a cast from a double to decimal throws when the double is NaN or out of range. The real cause is that the seconds are declared in one type at the source and another at the consumer. I am aligning the declarations so the values already have the type the consumers need, and then the casts go away. I am not adding more casts or a conversion helper.

The type changes themselves are in the other files: the return type of SekundenVonBis, the IstNettoZeitSekunden property, and probably the fields and WertEinheit overloads. I still need to check every caller so that no implicit narrowing is left behind. istMinutenNetto and istMinutenBrutto keep their (decimal) casts for now. A test should check a month whose time records cross the month boundaries and assert exact brutto seconds. It should also check that the netto seconds for the matching FapAgID and Bearbeitungstyp come through unchanged, and that the Durchlauf and Rüst minutes equal seconds divided by 60.